Several methods on the astronomy class are all called `yw` and differ only by argument type. One turns a birth date into a day count. Another gives the ascendant longitude for a day number. Another returns sayana planetary degrees. The shadbala routine has the equally unclear name `yz`. At the call sites in the chart and varga code you cannot tell which calculation runs without checking the overloads, and a changed argument type could silently pick a different one. Please give these routines names that say what they compute. Every computed value must stay exactly the same.

In this file the same name does two unrelated jobs. Where the code builds `julian` from `GlobalFunction.ActiveSet.DOB`, `astronomy.yw` turns a date into a day number, and 7306.0 is added to it. Inside the loops that fill `longitudes[index]` and `longitudes[11]`, `astronomy.yw(days)` gives the ascendant longitude at that moment. When `OptAyanamsaIndex > 0` that longitude is adjusted by `GetAyanamsa`, `GetNutation` and `GetCustomAyanamsa`. Separately, `astronomy.yz()` runs when `amo` is not set, just before the house cusps are computed. It is the shadbala calculation.

The real problem is overload resolution. The date-to-days and ascendant calculations are told apart only by the type of what is passed in. If someone refactors `days`, or passes a date where a number was expected, the compiler may simply pick the other overload and raise no error. The longitude blocks appear twice in this file, once near the `julian` setup around the first `DOB` use and once in a second, near-identical routine. That repetition makes a silent mix-up more likely and harder to spot.

I will rename rather than add comments or thin wrapper methods. Comments do nothing at call sites. Wrappers would leave the ambiguous `yw` overloads in place for new code to reach for. The names will say what each routine does: `DateToDays` for the date conversion and `AscendantAt` for the ascendant longitude. I will use `CalcShadbala` for `yz` and `GetSayanaDegrees` for the overload with the rasi and nakshatra `ref` parameters. Inside the shadbala routine the helpers `bbg` and `za` become `CalcVargas` and `CalcFriendships`, and in the planet setup `zb` becomes `CalcRasiNakshatra`. In the transit search code the `aaza.yw`/`yy`/`yx` calls become `NextStation`, `NextBoundary`, `PreviousBoundary` and `FindTransitTime`. Those names match the `NextBoundary`/`PreviousBoundary` helpers that code already calls.

Some care is needed. The static two-argument `Astronomy.yw(value, modulus)` is a wrap-around helper, used for example as `yw(x, 360.0)`, `yw(x, 24.0)` or `Astronomy.yw(AYANAMSA, 30)`. It keeps its name here. I have to be sure each rename touches only the one-argument date or day overloads and never that helper. The speed calculation for `PlanetSpeed[0]` nests both. There the inner call becomes `AscendantAt`, and the outer modulo stays `yw`. The `aaza.yx` name is also overloaded: the seven-argument form becomes `FindTransitTime` and the two-argument form becomes `PreviousBoundary`. Each call needs checking by argument count. The casts to `double` and the `+ 7306.0` offset stay exactly as they are.

The definitions in the partial `Astronomy` class, and in whatever class `aaza` is, need the new names. Every caller across the project needs updating too: the Mandi and Upagraha ayanamsa code, the ayanamsa epoch computation, and the planet setup. Other callers of the old overloads probably exist in files I have not yet gone through. The build will flag any call left on a removed overload. Still, I must look for any place where a leftover `yw` call would now bind to the modulo helper or some other overload. That would compile and quietly change the result.

A test should pin the numbers, not the names. For a fixed birth date, time and place, it should capture the day count that feeds `julian`. It should capture all thirteen `longitudes` entries, with `OptAyanamsaIndex` both zero and non-zero. It should also capture the shadbala output and the transit days and degrees from the boundary search. Each must match the values from before the rename. Checking that the planet speed at index 0 is unchanged guards the nested modulo-plus-ascendant call.